The window stack quietly absorbs setup mistakes. A bad prefab path or a missing UiWindow is only logged and returns null, and Count prunes windows that were destroyed behind its back. We want a plain stack whose wrong calls fail where they happen, so broken prefab wiring shows up at once.

Right now Push loads the prefab from Resources, logs and returns null if it is missing, and then logs, destroys the clone and returns null if it has no UiWindow. Count runs RemoveAll over null entries on every read to cover windows that were destroyed without Close. That hides the real fault in each case. A caller that gets null back usually fails later, far from the cause. The pruning makes Count a getter that changes the list. UiWindow.Close already removes itself from WindowStack before it destroys its gameObject, so Close is the one supported exit, and the stack should not be repairing misuse of it.

So Push will instantiate straight from the Resources.Load result. A missing path will then probably throw inside Object.Instantiate at the Push call. Count will just return windows.Count. The same fail-fast simplification goes into CommonProcedure.CreateInstanceUnder, UiWindow.Close and Account, so those change together. A test should check that Push with a valid prefab path adds exactly one window to Count and returns its UiWindow, and that Close brings Count back down.